In the AutoFill V2 window, a proposal that has already been calculated can still be accepted after the user changes the goal settings. This applies to the goal metric, the desired value, the goal direction and the dispersion level. When that happens, the accepted result no longer matches what is on screen. Any change to these goal inputs should make a shown proposal stale, so that Accept is blocked until Calculate runs again. This keeps users from committing a plan that was computed for different settings.

Right now the goal section's handlers only update state. Selecting a metric calls ApplyGoalMetricChange and rebuilds the UI. The value box's TextChanged writes a rounded _desiredValue, so 12.5 becomes 13. The direction combo's callback assigns _goalDirection, and the dispersion handler sets _dispersionLevel and refreshes the slider and its label. None of them tell the window that the current proposal was computed from older inputs. Elsewhere, table edits now go through SetTableEdited, which calls MarkProposalDirty, and the strictness slider and per-table metric combo do the same. The goal inputs are the remaining gap.

I'll call MarkProposalDirty at each of these four points rather than trying to detect staleness when Accept is pressed. Checking at Accept would mean snapshotting every input and diffing it, which duplicates state. Marking dirty at the point of change matches the pattern already used in other parts of the window. For the metric, I mark dirty before ApplyGoalMetricChange and the rebuild, so the stale proposal is dropped before stats are recomputed. The value box's lambda has to become a block so it can both assign and mark. The direction callback needs the same treatment. For dispersion, I mark after assigning _dispersionLevel, which is past the early return at the top of that handler. I still need to check what that early return guards against. Typing in the value box marks dirty on every keystroke, even when the rounded value doesn't change. That is conservative but harmless.

Tests should pin down a few things. After Calculate, changing each of metric, value, direction or dispersion should leave Accept blocked until Calculate runs again. A dispersion event that hits the early return should not mark the proposal dirty.